The CSV export of a report fails when a row has no levels at all: a row whose Levels collection is null breaks the export. Such rows should export normally, with all five level columns left empty, so that the whole report still produces a file.

Today, for each row in report.Rows, the export builds exactly five level values by indexing r.Levels when the index is below r.Levels.Count, and emits null otherwise. That handles short paths and drops levels past the fifth. But it dereferences r.Levels unconditionally, so a row whose Levels is null throws on the Count access and aborts the export. I could add an explicit null check around the existing ternary. Using r.Levels?.ElementAtOrDefault(i) is shorter: it yields null for a missing collection, for indexes past the end, and still caps output at five columns through Enumerable.Range(0, 5). I'll update the comment to mention rows without levels.

Elsewhere, the model producing rows with null Levels probably needs a look to confirm null is a legitimate state rather than a bug upstream. Tests should cover three cases: a null Levels row giving five empty level cells, a shallow path padded with nulls, and a path deeper than five truncated to the first five.